When a DataStore of type UpdateControl is opened with the integrity check skipped and then given a new effective date, reopening it normally afterwards should succeed and report that date. Today such a date change can probably leave the file looking corrupted. Normal opens must stay possible after these updates.

The test just above this one shows that Open() fails and puts "corrupted" in ErrorMessage when a file's check does not match. I suspect SetDate, used after Open(true, true), writes the new date but does not refresh the stored checksum. Opening with those flags probably skips the verification, but the next ordinary Open recomputes the checksum and sees a mismatch. I want SetDate, or the Close that follows it, to keep the checksum consistent whenever the store is UpdateControl. Opening with the check bypassed only means the old contents are not checked on open. It should not mean later writes are left unchecked. I still need to look at how Open's boolean parameters are stored, and check whether Close already rewrites the header.

The new test creates the file, writes the integer 42, and closes. It then reopens with Open(true, true), sets 2024-05-06, and closes again. A plain Open() must then succeed, with ErrorMessage passed as the assertion message so a failure shows the reason. EffectiveDate must equal the date that was written.